Across the scripts, the code keeps redundant conversions and lookups. Instantiate results are cast with "as GameObject" even when the prefab field is already a GameObject. Some numeric casts and component lookups repeat work already done. This adds noise and may trigger compiler or IDE warnings. The code should be tidied up so these redundancies are gone while gameplay behaves exactly the same.

In fnExplosion of EnemyAventarUnitBehavior, Instantiate is called three times: for the explosion, for the four contentAventars pieces, and for mybehaviors.cashObject. Each result is then cast with "as GameObject". The values are assigned straight to GameObject variables and used right away through GetComponent and transform. So the casts can only be dropped if the generic Instantiate overload already returns GameObject. That is the case when explosion, contentAventars and cashObject are declared as GameObject, and it is probably true here, though I should check each field's declared type. If any of them is a plain Object, dropping the cast would stop the code compiling rather than change what it does at runtime.

I am removing the casts and leaving everything else as it is: the four pieces rotated by i * 90, the Random.Range(0, 100) > 50 cash roll, the setScale(2f) call, and the Destroy at the end. The same cleanup goes into EnemyBehavior, InGameVariables, AutoCanonBeharviors and EnemyDrock. I am also removing a doubled GetComponent<Rigidbody2D>, two redundant float casts and a GetComponent<InGameVariables> on inGameVar. That last one assumes inGameVar is already typed as InGameVariables, which needs a look. There is no new logic to test. The checks are that everything compiles and that a playtest still shows four pieces spawning and cash dropping on enemy death.